Several test files each keep their own copy of the code that reads the local message database through a signed-in test client. One copy polls until the row appears, because received messages are written on a separate thread, and the copies are starting to drift apart. Tests should have one shared way to ask any client for a stored count or value, with the same wait for messages still being written.

Today each test class builds its own lambda, passes it to SdkClient.Run, and calls DbManager.getInstance().Get_Num_By_SQL or Get_Val_By_SQL inside it, then casts the object result back. The value lookup polls up to 100 times with a 50 ms sleep while the result is null. This is needed because incoming messages reach the msg table on their own thread. The messaging tests, the content helper and the service-account count all repeat this. I'll put Val and Num on the client itself, next to Run and Call, so tests can write bob.Val(sql) with no casts or lambdas.

Run only invokes f(args) directly, so calling DbManager directly inside the instance method behaves the same as before. Val keeps the same bound: at most 100 tries, 50 ms apart, and null if no row ever appears. Num stays a single call with no wait. Callers now build the SQL with the id or jid concatenated in, rather than passing it through args. The per-file helpers and the dbcache usings that only they needed can then go. Tests should check that a received message's content is still found after the delay and that a receipt count reads as 1.